When the gradient editor control is disabled, its start and end colours are overwritten with light grey. When it is enabled again, the preview stays grey and the user's chosen gradient is lost. Disabling should only grey out the preview. The configured colours should be kept, and re-enabling should show the real gradient again.

In the disabled branch I restyle the arrows to "ButtonArrowDisabled" and reset GradientPreview.Fill. Then I assign System.Drawing.Color.LightGray to both this.EndColor and this.StartColor. Those setters rebuild the preview, so it turns grey, but they also replace the stored colours. That is the cause of the bug. Anything that reads StartColor or EndColor afterward, including the re-enable path, only sees grey. The setters also probably raise change notifications, which would tell listeners the colours changed when the user did nothing.

The fix is to set GradientPreview.Fill straight to a Prodige.Drawing.Styles.SolidFill in LightGray and leave the properties alone. Caching the old colours and restoring them later would also work, but it adds state and still fires the setters twice. I still need to check that the enable branch rebuilds the preview from StartColor and EndColor rather than relying only on Fill.Reset(). A test should set two distinct colours, disable and then enable the control, and assert that both properties keep their values and the preview shows the gradient again.